The Rockets tech weapon fires projectiles that carry no guidance aspect, so rockets from the rocket pod are not marked as ground-attack ordnance the way other guided munitions are marked for their targets. Rockets should be treated as ground-attack weapons so that targeting and weapon classification behave correctly for them.

At present the Rockets tech is built from Weapon("Rockets", "RKT", "Rocket pod", AircraftSlot.SecondaryWeapon, …) with a Bullet("Rocket", 100, 450, 2000) projectile, and the call passes no guidance aspect. That leaves the rocket projectile on whatever default Bullet applies, which probably means no aspect or an air-oriented one. Any code that checks a projectile's aspect to decide what it is meant for, such as target filtering or the HUD, will then misclassify rockets. Since a GuidanceAspect.Ground value exists, the fix is to pass it through the optional aspect argument of Bullet at this call site. I don't want to change Bullet's default, because that would also change the gun and other bullets that rely on it.

The other numbers, the slot and the tech registration all stay as they are. I still need to check that Bullet's aspect parameter is the fifth positional one, and that Ground is handled correctly by whatever reads it. A test should confirm that the Rockets weapon's projectile reports a Ground aspect, and that the default gun's bullet keeps its previous aspect.